The manager that hands out connections, data objects, request and notification-group IDs, packet size and SimConnect versions does nothing useful. The factories return null. Both ID getters always return 0. Setting the maximum packet size or a version is silently ignored, and reading them back gives 0 or null. The minimum log level has no effect. Timestamps are always 0, and the logging helpers discard their input. Callers need these to behave. IDs must be unique even when requested from many threads. Settings must read back what was stored. The log level must actually filter messages.

Every public entry point in this manager currently either has an empty body or returns null or 0. CreateSimConnectConnectionObject, CreateSimConnectDataObject and CreateSimConnectDataStructure assign null and return it. GetRequestID and GetNotificationGroupID return 0. GetMaxPacketSize returns 0, GetSimConnectVersion returns null, and the setters do nothing. The internal helpers are just as empty: GetTimestamp returns 0, AddVersion and LogStartup do nothing, Combine returns null, and WriteLog drops its argument. Anything built on the manager gets null connections and colliding IDs, so nothing can work.

The factories should construct the concrete types. The connection is the SimConnect class in the SimConnectInterface namespace, and it has a constructor that takes a sync object, so I pass syncObject straight through. Null there is fine because that constructor falls back to a lock of its own. The two data factories create DynamicSimConnectDataObject and DynamicSimConnectDataStructure.

For the IDs I use Interlocked.Increment on a static counter per kind, requestCounter and groupCounter, and cast the result to uint. A plain ++ would be cheaper, but it can hand two threads the same value, and these IDs key request tables inside the connection. Incrementing before returning means the first ID is 1 if the counter starts at 0, which keeps 0 out of use. I still need to check that both counters exist as int fields in this class.

For packet size I read and write the existing MaxPacketSize member, so the method pair and the member agree. Versions go into a simConnectVersions dictionary keyed by SimConnectMode. AddVersion writes under a lock on that dictionary, and GetSimConnectVersion reads under the same lock with TryGetValue. An unknown mode therefore yields null instead of throwing. SetSimConnectVersion simply forwards to AddVersion, so there is one write path. Callers probably expect some modes to have a version before anyone sets one, so I need to confirm that the dictionary is created and seeded with defaults somewhere in the class, probably a static constructor.

Logging should go through what exists already. SetMinumLogLevel assigns LogManager.MinimumLevel, so loggers stop emitting below that level. LogStartup writes through logger with a null-conditional call, in case the logger is not yet assigned when it runs. WriteLog sends its argument to Trace.WriteLine. Combine concatenates its two arguments with string.Concat, which treats null as empty. GetTimestamp returns DateTime.UtcNow.Ticks, which is monotonic enough for ordering and avoids local-time jumps. This needs the System.Threading and System.Diagnostics imports.

Tests should pin down several things. Successive request and notification-group IDs must increase. Many IDs fetched in parallel must all be distinct. A version set for a mode must read back, and a mode never set must give null. Setting the packet size through the method must be visible through the member, and the reverse too, with the old value restored afterwards since it is global. With the level at Warn, an Info message must be dropped and an Error kept, which can be checked through a trace listener. All of these touch static state, so the tests should not run in parallel with others that change it.